In the missile homing code, each of the three steering blocks (one for the link target, one for the enemy, one for the owner's mark) stores the normalized vector toward the target in a local called `velocity`. That vector has no speed in it and is only used as a unit direction for the angle check and the Slerp. Movement speed lives separately in `m_speed`, so the name misleads anyone reading or tuning the homing logic. The local should be named for what it holds, and behaviour should not change at all.

Right now the update has three near-identical homing branches. The first runs when `countdown < 24`, `link` is set and `enemy` is null. The second runs when `countdown < 24` and `enemy` is set. The third runs inside a branch guarded by `ownmark.activeInHierarchy`. Each one computes `(target.position - transform.position).normalized` into a local named `velocity`. It passes that to `Vector3.Angle` against `transform.forward` and divides by `m_rotspeed` to get a turn time. Then it either slerps forward toward the vector by `Time.deltaTime / time`, or, when the time is inside ±0.01, adds `acc * Time.deltaTime` to `m_speed` and slerps fully onto it.

The problem is only the name. A normalized vector is a direction, and nothing ever scales this one by `m_speed` or uses it as a velocity. The actual speed is the separate `m_speed` field, which grows when the missile is aligned. Calling the unit vector `velocity` invites someone to think it carries magnitude. They might try to reuse it for displacement, or misread the forward step that follows the rotation code.

I'll rename it to `direction` in all three branches, since that is exactly what the value is. I considered pulling the repeated steering into a shared helper that takes the target transform, because the three blocks are clearly copies. That is a bigger structural change with more room for mistakes, for example in which branches change `m_speed`. It also isn't what is being asked for. A pure local rename keeps each block's logic exactly as it is.

Edge cases are mostly about not breaking scope. Each `velocity` is declared inside its own if-block, so renaming it in one block cannot clash with another. I need to make sure every use inside a block changes: the declaration, the `Vector3.Angle` call, and both `Slerp` calls. The rest of the method, outside these branches, still needs a look to check whether anything there reads a `velocity` or already declares a `direction`, in case the new name shadows or collides. The existing comments talk about direction and turn time, not velocity, so they need no edits. No other file should be affected, because these are locals.

For verification, behaviour must be identical. A play-mode test could place a missile facing away from a target at a known angle and step a fixed deltaTime. It would then assert that `transform.forward` turns by the expected fraction, and that `m_speed` grows by `acc * deltaTime` only once the turn time falls inside the ±0.01 band. The test should cover each of the three target branches.